The basic websocket sync source (the sync-source var in nornerio.data-sync.sync-source.basic-ws) declares its supported ops and its system map, but not which server it talks to. As a result, anything that needs to know where the websocket connects has nothing to read. It should name its server, the events host's websocket, in the same way other sync sources expose their servers.

The var is bound to a map with two keys. :support-op maps :op-id/register-server-events and :op-id/subscribe-event to their functions, and :system-map holds the :f-curr-ws-conn and :ws-subscription entries. The definition has no :server key. So the address the connection opens against is not part of the definition. It probably comes from elsewhere or is missing entirely. The report source side gets a default server map keyed by :server/url when the db holds none. I want this source to describe its server the same way: a :server entry whose value is a map with a :server/url pointing at the events host's wss endpoint.

I am adding it as a plain map, not a vector of servers. This source owns exactly one websocket kept under [:sync-conn :basic-ws]. The consumer that reads :server still needs a look, to confirm it expects a single map here and not a list like the report servers. I will also mention the server in the doc comment. A test should check that the bound var's :server :server/url is the expected wss address, and that :support-op and :system-map are unchanged.